The local that holds the journal's "native_phase" value in CpuFanBoost's native-state validation is named `what`. The name says nothing about what it holds, so the check is harder to read and review. Rename it so it plainly says it holds the phase. This is part of a wider naming cleanup across the fan recovery code. Validation behaviour and error messages must stay exactly as they are.

When the channel implements IFanNativeState, the constructor reads three values from the journal: "version", "reason" and "native_phase". It requires version to equal 2 and reason to be a string. It requires the phase to be a string from the set TAKEOVER_PENDING, COMMAND_PENDING, APPLIED and RESTORE_PENDING. Otherwise it throws InvalidDataException. It then assigns the phase to nativePhase and derives the expected reason from it. The phase is read into a local named `what`. Next to `version` and `reason`, that name is the one that hides its meaning. I'll rename it to `phase` everywhere it appears: the declaration, the TryGetValue out argument, the type test, the membership check and the cast into nativePhase. I'm not changing the conditions, the allowed set, the exception message or the expected-reason mapping.

Related files are getting the same kind of cleanup: RegisterFamilies becomes NuvotonFamilies, scope becomes stream, raw2 becomes journalObject, and closed becomes endedCopy. The rename has no behavioural effect, so no new test is needed. Existing journal-validation tests should still pass unchanged: an unknown phase, a non-string phase, a wrong version or a missing reason must each still throw the same InvalidDataException.